In the car configuration upgrade panel, the code that fills the requirement, lock and reward list items stores each component in a one-off local variable (litb, urslib, levelRi, rankRi) that is used only once, on the next line. This makes the method longer and noisier than it needs to be. I want it tidied so it reads more simply, with behaviour left exactly as it is.

In the list-building code, each spawned object is set up in two steps. The code fetches a component with GetComponent into a local variable, then calls one setter on it: SetRequirement on LockByStatListItem and on UpgradeRequirementStatListItem, SetStat and SetRank on RewardStatListItem. None of these locals is read again. Some are also padded with tabs before the equals sign, so the block looks uneven. This is purely about readability. The calls, their arguments and the surrounding null check on go all stay the same.

I will chain each GetComponent call straight into its setter and drop the locals. I am not caching the components elsewhere or adding null guards, because either would change behaviour, and this should be a pure cleanup. As before, if a prefab lacks the component, the setter call still fails at the same point. The call order around SetActive(true) and m_runtimeObjs.Add stays exactly as it is. Nothing else in the file depends on these locals, so nothing else needs to change. There is no new logic to test. The check is that the panel still shows the same requirement, lock, level and rank entries for a given car and upgrade.